The kill challenges for levels 1-1 to 1-5 (kill N enemies, kill N within T seconds, N-kill combos and similar) are written in the task-group data with no check that each level's map actually places enough enemies, or places them close enough together, for the challenge to be met. Map designers can move or remove enemies and end up with a challenge that cannot be completed. We want an automated check that every kill challenge on these levels is achievable with the enemies placed on that level's map views.

Today the tests check that map groups name terrains and enemies that exist, and another test checks how level 1-5's triggered enemies appear and get pooled. Nothing connects a level's task-group kill requirements to where the enemies sit. For levels with id 0 to 4 I can load the ground prefab under Prefabs/Terrain and, if it exists, the MapN enemy prefab. From both I collect MapObjects whose objName starts with "Enemy" and sort their local z positions. Because enemies can be shot as soon as they appear, I can turn time into distance using map 0's move_forwardSpeed.

For each task whose requireID is 1, 4, 7, 8, 9 or 14, I search for targetNum enemies that fit the requirement. For requireID 4 (N kills in T seconds) the enemies must lie within targetTime times the speed of the first one in the run. For 14, the combo, each neighbour must be within GetKillEnemy(1).time times the speed of the previous one, since a combo only breaks when the window runs out between kills. The other requirements only need enough enemies, so I set the span very large. Using a sliding window over the sorted z values is simpler than simulating play, and it states the design rule directly.

Edge cases: when there are fewer enemies than targetNum the range is empty, so Any fails, which is correct. The Mathf.Max keeps the count from going negative. When targetNum is 1 the inner range is empty and the check passes if any enemy exists. A missing prefab is filtered out and not treated as an error. The assertion message should name the level, the requirement and the counts so a failure is clear.